The Heikin Ashi price-style settings form no longer compiles. The name ComboItem now resolves to more than one type, so the calls that fill, select and read the last-price line style combo, and the cast in its draw-item handler, are ambiguous. I want the form to build again and to behave as it did: the dash styles are listed, the saved style is selected, the chosen style is read back with 2 as the fallback, and each entry is drawn. This matters because the settings dialog cannot ship while the build is broken.

The form fills cboLastPriceLineStyle from D2DDashStyleExtensions.GetAvailableItems(false) through ComboItem.AddComboItem. It selects the loaded style with ComboItem.SetComboItem and reads the chosen style back with ComboItem.GetComboValue, falling back to 2. The draw-item handler casts each entry with "as ComboItem". Each of these uses the bare name, so they depend on only one ComboItem being visible in this file. That probably stopped being true when another namespace imported here gained a type with the same name. Related code elsewhere is also being tidied for name clashes: it drops imports and fully qualifies StockChartDX types, which points the same way.

The helper and item type I mean are the ones in beeUI, so I will write beeUI.ComboItem at every use. A using alias would also work. Removing one of the imports could break other types this file still needs, and I would have to check each import. Naming the type in full is explicit and only touches this file.

The part that needs care is the cast in the draw handler. It must name the same type that AddComboItem puts into the combo. If it named the other ComboItem, the cast would return null, the handler would return early, and the entries would be drawn blank without any error. A test should check three things: the combo fills with the available dash styles, a saved LastPriceLineStyle round-trips through ReadParameters and back out, and the draw handler gets a non-null item for each index.